Nothing checks what happens when a track is played all the way to its end. A full playthrough should end the game without counting as a loss, show the track as fully complete, pass through the post-game screens (the album's page may appear and need one more press) to the rank screen, and then return to music selection. A regression here would leave players stuck after finishing a song. This needs an end-to-end test, and the play helper needs a way to pick an album other than the first.

Today the harness helper MainMenuToPlay always takes the first album: it presses Down and A from the main menu, waits for SelectMusic, presses A, waits for the track list, then starts the first track on Normal. That is fine for tests that only need some music playing. To reach a track's end in reasonable time I want a tiny generated album, made with Music.MakeAlbum and titled "Short Album". I can't rely on where it lands in the album list, so MainMenuToPlay gets an optional album index that defaults to 0, so existing callers keep their behaviour, and presses Down that many times before choosing. The test looks through indexes 0 and 1 for the one whose getLocalAlbumTitle is "Short Album" and confirms play starts on "Track 1".

The test should pin down several things. It waits for GameOver with a generous limit. The result must not be EgameOverState.Lost, and getPercentComplete must be exactly 1.0. From GameOver, one A press leads on, but the album's page can take a second press, so I only tap again if the mode is still GameOver. After that the test waits for Rank, presses A, and expects SelectMusic. The test runs with Guide.SimulateTrialMode set to false so that the full-game flow is what gets exercised, and it restores the setting in a finally block so other tests are unaffected.